The method that turns a ventilation fan-level reading into display text has two problems. Its result variable carries a name about weekly status, which has nothing to do with fan levels. Its switch also matches bare numbers 0 to 4, so nothing ties each case to the fan-level definition used elsewhere in the configuration. The mapping should be readable and tied to the defined fan levels. Displayed texts, and the "-" shown for unknown values, must stay exactly as they are.

ConvertZpLsToString takes a uint and switches on the literals 0 to 4. It picks one of the TXT_WET_Luftstufe_* resource strings: Aus, Feuchteschutz, Reduziert, Nenn, Intensiv. Any other value falls to the default, which returns "-". The local is called WochenStatusString, which looks like it was copied from a weekly-status converter. A reader gets misled about what the method returns. The magic numbers also hide the link to Konfiguration.Wet_AmiLuftstufe, the enum that probably defines these levels. If that enum were ever reordered, this switch would quietly drift out of step.

I'll rename the local to LuftstufeString. I'll also change each case label to the matching Wet_AmiLuftstufe member, cast to uint, so the parameter type and signature stay the same. I'm not switching on the enum itself, because that would force changes at every caller that passes a uint. Before I do this I need to confirm that the enum's members Aus, Feuchteschutz, Reduziert, Nenn and Intensiv really have the values 0 to 4. If they don't, the displayed text changes, and the existing comment about levels 0 to 4 would need updating too. The default branch and its "-" stay as they are. A test should check that values 0 to 4 map to the five resource texts in order, and that an out-of-range value such as 5 returns "-".